The keyboard mapping setup assumes exactly four players through a hard-coded count. If the number of player types ever changes, the mappings would silently become too few or too many. The mapping count should follow the game's defined player set so the two stay in sync.

Right now the constructor allocates m_keyboardMaping as an array of four dictionaries from ePRITARIOKeys to Keys. It then loops players 0 through 3 to create each dictionary and fill it with one entry per key up to ePRITARIOKeys.NUM_KEYS. The literal 4 appears twice, in the allocation and in the loop bound, and nothing ties it to the player enum. If ePRITARIOPlayer gains or loses a value, any lookup indexed by a player cast to int could run past the array or leave a player without a map.

The key loop already uses the NUM_KEYS sentinel, so I'll do the same for players. Both the array size and the loop bound become (int)ePRITARIOPlayer.NUM_PLAYERS. That keeps the two in lockstep and matches the existing convention. The values filled into each map don't change. I should check that NUM_PLAYERS is the last enum member and that the real player values start at zero. Otherwise indexing by player breaks. A test should confirm that every player enum value has a fully populated dictionary.